The test that checks SDK startup and the single install attribution event asserts Facebook init completion right after Boot. This is too early, because init may finish only over later frames. The check should hold once startup has settled, so the test reflects real timing instead of failing or passing by chance.

Right now SdksStartAndAttributionSendsTheInstallEventOnce calls Boot() and immediately asserts that log contains "FacebookInit:: OnInitComplete". It then calls DisplayAds on AdColonyAds and runs frames until the FoobarCounter has userInfo. The Facebook completion callback probably arrives asynchronously, across frames like userInfo does. In that case, asserting right after Boot depends on ordering that the test does not control. The base GameTest is also becoming IDisposable and will assert that Engine.exceptions is empty at Dispose, so any script error during startup now fails the test on its own.

I am not dropping the check. I am moving it to just after RunUntil(() => counter.userInfo != null, 1), where frames have advanced and startup is done. I am not adding a separate RunUntil that waits on the log text, because the userInfo wait already covers the same startup window. The test should still show that Facebook init completes, with the rest unchanged: no AdColony ShowAd before the right moment, no trackInstall key at that point, and the install event sent once.